Several source files carry using directives for namespaces they no longer reference, such as forms, report, nailboard and command-line namespaces. This clutters the headers and makes real dependencies between modules harder to see. These stale imports should be dropped, with no change in behaviour.

This file imports namespaces it does not appear to use: QUADATO.Harness.CableDrawing.Forms, Nailboard.Forms, Report.Forms, Settings, Project.CommandLine, Project.Forms, Project.Organization and ProjectCore.ComTCP. The same kind of leftover imports shows up across the Designer tasks, controls and forms, and in the studio files. My guess is that code which once needed these types was moved or deleted and the usings were never cleaned up. Because of them, the file seems to depend on report and nailboard UI when it probably does not.

I'm removing only the using lines. I keep the Settings alias to QUADATO.Harness.Project.Properties.Settings. That alias is unaffected: importing QUADATO.Harness.Settings brings in the types inside that namespace, not the name Settings itself, so dropping that namespace does not change what the alias resolves to. The risk is an extension method or type that is only found through one of these namespaces, so the real check is that the solution still compiles cleanly. No behaviour changes, so a successful build and the existing tests are enough.